Importing device records during sync is brittle. Each device's decrypted details are read as a loose key/value bag, field by field, with keys that come from opaque numeric lookups. A record that simply lacks a key, even the project ID, fails with a generic exception instead of the clear per-field message. The collection path is also built from unclear lookups. The importer should read device details and locate the devices collection by the same names the rest of the app uses, so it stays readable and consistent.

Today the method turns `decrypted.Value` into an `ExpandoObject`, treats it as `IDictionary<string, object>`, and indexes it with keys from `StringResolver.GetString(...)` calls whose meaning is unclear. It then casts each value to `string` or `bool`. Indexing a dictionary with an absent key throws, so any missing field ends up as a generic line from the catch block. That includes the project ID, where the `?? string.Empty` only covers a key that is present with a null value. The same kind of opaque lookup builds `devicesCollection`, the root collection, then the congregation document, then the devices subcollection.

I want to deserialize straight into the `Device` model and read `Name`, `Token`, `Uid`, `Version`, `FirebaseProjectId`, `NotificationsInformationBoardAndEvents` and `NotificationsAssignmentsAndDuties`. For the collection path I want the named constants in `NWS_Desktop.FirestoreDatabaseVariables`. This ties the parsing to the property names `Device` gives its fields. I prefer it to swapping each opaque key for a new literal, because the model and the constants already describe this data. I still need to confirm that the JSON names match what devices actually write, probably through `Device`'s property names or attributes.

The behaviour changes at the edges. With the model, a missing token, user ID or version comes back as null instead of throwing. So the later checks, which I expect log those specifically, now actually run. A missing project ID becomes an empty string. A missing name probably becomes null, and I should check how that is used. If the notification flags are plain `bool`, a missing flag probably reads as false rather than failing; I need to check their types. A value of the wrong type still throws into the catch. Tests should cover a complete record, one missing the project ID, one missing the token, and one with a wrong-typed flag.